The Seabed implementation accessors, such as DarcyCompletionModelSeabedImplAccessor, ModelSeabedImplAccessor, SourceSeabedImplAccessor and GLDesignOperationSeabedImplAccessor, are all marked as excluded from code coverage. Their query logic therefore never appears in coverage reports. Some of these classes are also declared in more than one file. I want each accessor and its nested QueryProcessor to build as a single type from all of its files, and I want them counted in coverage.

In this file, DarcyCompletionModelSeabedImplAccessor is a plain class carrying ExcludeFromCodeCoverage and a Description attribute. Its nested QueryProcessor, derived from CompletionModelSeabedImplAccessor.QueryProcessor, also carries ExcludeFromCodeCoverage. A second declaration of the same accessor already uses partial and repeats both class attributes, and it declares its own QueryProcessor with a constructor. C# merges these declarations only when every part, including the nested QueryProcessor, says partial. Description also cannot appear twice on one merged type. So I make both the outer and nested declarations partial here and drop the attributes from every part. That keeps any attribute from being declared twice and lets coverage tools measure the code. The same reasoning holds for the Model, Source and GLDesignOperation accessors; the GLDesignOperation and Source processors keep their `new` modifier alongside partial. The text in Description duplicates the XML summary, which stays.

Some usings are also dead, such as the Toolkit.Behavior import here, which is probably unused, so I remove it. Anything that reads DescriptionAttribute by reflection on these accessors still needs a look. What I want confirmed is that the project compiles with the parts merged, that the GetUseFractureSkin and constructor members end up on one QueryProcessor type, and that a coverage run now reports these accessors.